Trace logging breaks when a formatted message contains braces. For example, an account name like PBX\svc{pbx} makes the DCOM permission trace fail instead of logging the message. On pre-Vista systems, firewall service names with a space after the comma are not found. The identity taken for ownership changes is never released. These should be fixed.

The trace helper builds its event args by formatting the message with the arguments when there are any, and uses the raw message otherwise. It then formats the result a second time. If the formatted text contains literal braces, such as an account name like svc{pbx}, that second string.Format probably throws a FormatException, so the trace is lost and the caller fails. The first, conditional format is already correct, so I will drop the second call rather than escape braces. A test should call SetApplicationDCOMPermissions with a brace-containing NTAccount and assert that the first traced message reads "AppId: '00000000-0000-0000-0000-000000000001' / Account: 'PBX\svc{pbx}' / Launch: True". The call itself is wrapped in Record.Exception, because the later permission work may fail without rights.

The non-Vista firewall loop passes each name straight to ServiceController. A leading space therefore becomes part of the name, and the service looks uninstalled. Trimming each name, as the Vista path already does, fixes this. The WindowsIdentity from GetCurrent is disposable, so a using declaration releases it once the owner has been set.